The SharePoint service code assembles URLs and return values through throwaway locals and hand-built string arrays, so a simple download takes several lines of ceremony. I want the download, upload, user-group and query paths to read plainly while requesting exactly the same URLs and returning the same results.

Today the download method packs the site URL, library and filename into a String[] named parts. It passes that array to Utilities.CombineUri, stores the result in m_url, wraps it in a Uri, downloads into buffer and then returns buffer. None of these temporaries is used again. I want to pass the three segments straight to CombineUri, build the Uri inline and return DownloadData directly. That probably relies on CombineUri taking its segments as a params array, which I should confirm. The segments and their order stay the same, so the URL should too. There is still no catch here, so a WebException keeps reaching the caller.

The upload, user-group and query code have the same pattern, so I'm cleaning them in the same pass. Upload's destinationUrls gets the inline CombineUri call, tmp becomes fieldInfos, and the unused copyresult goes away. UserGroup's Url and the GetListItems and GetQueryRows returns get the same treatment. A test should pin the combined URL for a given site, library and filename, and should check that the fallback empty FieldInformation is still sent when no fields are given.